The code generator produces broken import classes. For persistable classes, the emitted Workspace constructor is not valid C#. When a class comes from an explicit SQL statement, the generator ignores the import mode, so the class's select is rebuilt as a table query. It should keep the statement exactly as the user wrote it. Users need this generated code to compile and to query what they asked for.

Two separate defects sit in the generator. In ImportDatabase, the DataImport is built with the real `mode`, but GenerateClass is always called with DataImport.Modes.Table. So for a SQL source the class is generated as if the source were a table name. The SQLStructure branch also only fires when the mode passed to GenerateClass matches. I'll pass `mode` through instead. Inside GenerateClass, the select statement is kept verbatim only for Modes.SQLStructure. Plain Modes.SQL falls into the branch that wraps `_Database.SQLName( sqlSource )` in `SELECT ... FROM`, which turns a whole statement into nonsense. The condition needs to treat SQL and SQLStructure alike.

The second defect is the persistable constructor text. It currently emits `public X( Workspace ws ) {} : this (ws ) {}`, which doesn't parse and chains to itself. It should chain to the base class: `public X( Workspace ws ) : base( ws ) {}`. The DataImport overload right after it still chains via `this( ws )`, which is correct once the first constructor exists.

Tests should check two things. GenerateClass for a persistable table must contain the exact `: base( ws ) {}` constructor string. GenerateImportClassCode given an explicit statement must set SQLSelect to that statement unchanged.